The PDF report code under MeterConfig has several misspelled identifiers. A static colour field reads "notpref" where "notperf" is meant. A parameter is called "parparth". Two helper methods are spelled "Tempeture" and "Lineatization". These typos make the code harder to search and read, and they invite further copy-paste errors. Please correct the spellings throughout. Report output must stay exactly the same.

The "not performed" gradient uses a start field `startnotperf` and an end field `endnotpref`. The end field's typo breaks the matching start/end naming pattern shared with the other colour pairs, such as `startrow`/`endrow` and `endfail`. I rename the field to `endnotperf` and update every `ColorTestCellEvent(currentwriter, startnotperf, endnotperf)` call. In this file the field is used in two switch branches. Another MeterConfig file references the same field for `nottestedcell`, which suggests these are partial parts of one class, or that the field is reachable there. Either way, every reference has to change at the same time or the build breaks. The colour value (214, 214, 214) stays the same, so the rendered gradient does too.

In the same pass I fix the other obvious misspellings in these report builders. I rename `CreateTempetureTable` to `CreateTemperatureTable`, `CreateLineatizationTable` to `CreateLinearizationTable`, and the `parparth` parameter of `CreatedShowValue` to `parpath`. I also update the callers of those methods. All of these are private statics, so nothing outside the class should depend on the names. I still need a project-wide search for any leftover references, including reflection or string lookups, though that seems unlikely here. I leave the logic untouched because this is purely a rename. A successful compile is the main check. A generated report with a "NotPerformed" cell should look identical to one produced before the rename.